While flying, the extra gravity on the character compounds every frame. The flying multiplier is folded back into the stored gravity scale, so the scale keeps shrinking or growing on its own. Flying should scale gravity without corrupting the accumulated value that ramps toward its maximum.

In this branch, currentGravityScale grows by addGravityScale * Time.deltaTime * 2f and is clamped with Mathf.Min to maxGravityScale. Then, if isFlying, it is multiplied by flyingGravityScaleRate and written back into the same field. The next frame starts from that already-scaled value, so the rate applies again and again. Unless the rate is exactly 1, the stored scale drifts away from what the ramp and clamp intend. With a rate below 1 it settles below maxGravityScale. It also persists after flying stops, because the field keeps the distorted value.

I'll compute the flying adjustment into a local value used only to build extraGravityForce. currentGravityScale then stays the pure ramped, clamped state. Another option is to divide the rate back out later, but that is fragile. Keeping the multiplier out of persistent state is simpler. The isFlying block that follows probably deserves a look in case it touches the scale too. A test should hold isFlying for many frames and check that currentGravityScale still reaches maxGravityScale, and that the applied force equals gravity times maxGravityScale times the rate, minus gravity.